The offline configuration profiles for several analog-output modules write the EEPROM safe value and power-on value to the wrong channel. On the 87028C, 87028V, 87028V2, 87028U, 87024U and 87024C, the safe-value entry names channel 2. The entries around it (the read-back and the power-on value) name channel 3. On the 87026P and 87026, the power-on entry names channel 2, while the safe value and its read-back name channel 1. A configured module therefore stores values on a channel the user never chose. The safe-value and power-on writes must target the same channel as the rest of the profile.

Each module's profile is a fixed list of strings built with ConfigCmd.Add. The EEPROM writes for analog output follow the form SetSafeValue_AO uses: a "7E" prefix, then "6", then 'S' or 'P', then the channel as one hex digit, then the data. So "7E6S2+00.000…" writes a safe value to channel 2, and "7E6P3+00.000…" writes a power-on value to channel 3. I leave the trailing characters alone, since they are the same on every entry I touch.

In the 87028 variants and the two 87024 blocks, the safe-value EEP entry is "7E6S2…". The lines after it are "7E7321R" (the safe-value read) and "7E6P3…" (the power-on write), and both point at channel 3. The safe value is the odd one out and goes to a channel other than the one its read-back and power-on entries use. The 87026P and 87026 blocks have the same fault the other way round. There the safe value is "7E6S1…" and the read is "7E4121R", both on channel 1, but the power-on value is "7E6P2…". The cause is a wrong channel digit in a hand-edited constant. I don't see any faulty logic behind it.

The fix is to change that one digit in each affected string: S2 becomes S3 in the six 87028/87024 blocks, and P2 becomes P1 in the two 87026 blocks. I could instead build these strings at run time from a channel variable, the way SetSafeValue_AO does. But every other entry in these profiles is a literal. Turning only these entries into computed strings would make the blocks inconsistent, and I would be rewriting far more than the bug needs. The comments on these lines already name the module and the entry, so they don't change.

A second file holds the same profiles without comments, and it has the identical S2 and P2 mistakes. It has to get the same digit changes so the two stay in step. A few related pieces change along with this. The 7026 is treated like the 87026P for the 0x30-based channel type codes and for the per-input range setup. SetSafeValue_AO now writes the FOR and COMPARE entries only when the module's profile actually contains them, and its doc comment lists the 87026P, 7026, 87024C/U and 87028 profiles as having none for the safe value. That is why a stray channel digit in the EEP entry matters more now. On those modules it is the main record of the safe value.

For edge cases, I only touch the channel digit. The data part "+00.000" stays the same. I also don't change the other entries in these blocks, such as the "232+00.0003EF" compare line in the 87028/87024 blocks. Whether that entry should follow the channel is unclear to me and probably deserves a separate look. The 87026P and 87026 blocks also keep the Enable_Status and input-section entries that follow as they are.

A test should build the profile list for each of these eight modules and check the channel digits. In each block, the channel digit after "7E6S" must equal the one after "7E6P" in the same block. That is 3 for the 87028C/V/V2/U and 87024U/C, and 1 for the 87026P and 87026. The same check on the second file's copies should agree with the first, so the two profile sets can't drift apart again.